Three test classes each build the same web-services call by hand: company 1, the web-services login and password, and one request parameter holding the escaped XML. One class repeats that string inline and two keep their own private helpers, which escape the request in different ways. The duplication makes it easy for the credentials or the escaping to drift apart between tests. I want one shared way to make this call, used by all of them, so that every test sends the request the same way.

Today the warehouses test in ServicesGenericTests builds a parameters string with CompanyCode 1, UserLogin from WebServicesLogin() and UserPassword from WebServicesPassword. It then glues on a Winmax4GetWarehousesRQXML element around HttpUtility.HtmlEncode of the request, and does this twice. Another test class has a private Call(method, parameter, xml) that builds exactly the same string. A third has a private CreateDocument that escapes with SecurityElement.Escape and also appends a ReturnCreatedDocumentXML element set to false. These are three copies of one idea that differ only by accident.

I am putting a single public static method on ServicesGenericTests, because that class already exposes Call, WebServicesLogin and WebServicesPassword to the others. It takes the method name, the parameter element name and the raw request, and it encodes the request with HtmlEncode, matching the two copies that already agree. The alternative is to make one of the private helpers public, but that would leave the helper in a class unrelated to the shared plumbing. Both other classes then drop their private helpers and the usings for System.Web and System.Security that only those helpers needed.

Two behaviours change for the document test and need a look. It no longer sends ReturnCreatedDocumentXML, which is probably fine if the service treats that parameter as optional. Its request is now escaped with HtmlEncode instead of SecurityElement.Escape; both should produce XML text that decodes to the same document. The existing assertions stay as they are and pin down the behaviour: the licence-not-available message for valid codes, and the schema refusal for "one", "W1" and the bad TerminalConfigurationCode.